The two retry loops that erase and flash the board's firmware work, but their local variable names are misleading. The flag that drives the loop is called `worked`, yet it holds true while the step has not succeeded. The duration that is logged after each attempt is called `estimatedTime`, yet it is a measured elapsed time. The failure-detail string is misspelled `infomation`. Please rename these so the loops read the way they actually behave. Nothing should change at runtime: the same retry behaviour and the same Chinese log and UI messages.

Both loops have the same shape. Each sets a boolean to true and loops while it stays true. At the top of each pass it returns false once `attempts` exceeds `maxRetryCount`. It records `DateTime.Now` as the start and logs "第N次尝试对{com}执行{step}" through `Logger.Add` and a `BeginInvoke` of `addLog`. Then it calls `runCommand` with `data` and the failure-detail string passed by ref. On success it clears the boolean and logs the rounded seconds taken. On failure it logs the seconds and appends the failure detail after a line break. The attempt counter is presumably incremented further down, outside the part I am editing. That needs a look, but this rename does not affect it.

The problem is only readability. `worked = true` before anything has run, followed by `worked = false` on success, reads backwards. Anyone skimming would think the loop spins while things are succeeding. `estimatedTime` suggests a prediction, but the value is computed after the fact from `DateTime.Now - startTime`, rounded, and put into the message as "用时…秒". `infomation` is just a typo. It is passed as the ref argument, where a reader would expect the correctly spelled `information`.

I'll rename them to `keepTrying`, `elapsedSeconds` and `information`. `keepTrying` matches the loop condition literally: true means go around again, and setting it false on success ends the loop. I could also invert the flag to something like `succeeded` and loop on `!succeeded`. That would be just as clear, but it touches the initial value, the assignment and the condition. That is more room for a slip in a change that should be purely mechanical. `elapsedSeconds` also states the unit, which matters because the variable is a string. Without it, someone might assume a TimeSpan.

The two loops are near copies, one for the erase step with "--before=default_reset" and "erase_flash", the other for the following step. So the rename has to be applied identically in both, including every interpolation site inside the message strings. If I miss one there, it becomes a compile error, which is good. I'll still check that no other method in the file reuses these names in a way that would make the file inconsistent. Pulling the duplicated loop into a shared helper is tempting, but that changes structure and belongs in a separate change.

The edge cases to protect are behavioural. The retry limit check still compares `attempts > maxRetryCount` before each pass. The `ref` argument to `runCommand` must still be the same local that is later interpolated into the failure message, so the detail text keeps showing up. The message texts, including the full-width comma and "\r\n", must be character-for-character the same, since operators may search logs for them.

There isn't much for a test to catch beyond a successful build. If a test harness can stub `runCommand`, it should pin down three things. First, a command that fails once and then succeeds produces two attempt logs, one failure message carrying the failure detail, and one success message, and the method does not return false. Second, a command that always fails stops after `maxRetryCount` attempts and returns false. Third, the logged message strings are unchanged.